When the deal-number lookup for file generation is called by itself, it ignores the interface parameters it is given. Instead it reads interface type, cut-off use and cut-off time from instance state that may never have been set. A standalone call therefore queries with defaults. It should use the request's parameters and their configuration.

Right now the method builds a DB_Common_Function and calls GetDealNosForFileGeneration. It passes oInterfaceParams.InterfaceType from the instance field, while Template_Code, Event_Code and Home_Entity_ID come from the I_InterfaceParams argument. The existing comment warns that the field must already be populated, or the query runs with defaults. That holds when a full run has set oInterfaceParams and oConfig_Data first. A direct call never sets them.

I don't want to switch the query over to I_InterfaceParams outright. A run that already set the fields should keep its own values. So I'll fill each field with a null-coalesce only when it is empty. oInterfaceParams falls back to I_InterfaceParams, and oConfig_Data falls back to Get_Config_Data(I_InterfaceParams). I'll trim the stale warning in the comment too. Tests should pin two things. A standalone call must use the argument's InterfaceType. A call made after a run has set the fields must keep the run's values and must not reload config.